Opening a new reconciliation, a new knowledgebase article, or a product editor through the view factory means passing filler arguments every time: zeros for IDs, categories and subcategories, and false for price-change notification. This clutters call sites and invites mistakes. These factory methods should be callable with only the arguments that matter, while existing callers keep working unchanged.

Right now the factory interface, and the class implementing it, require every argument to CreateReconciliationNewEditView, CreateKnowledgebaseArticleEditView and CreateProductEditorView except the trailing ones that already have defaults (accountId, winFormOwnerHandle). The "new" case is probably just zero for the ID, and product editing usually has no initial category or subcategory and no price notification. Callers spell all of that out by hand. The simplest fix is to give those parameters defaults: reconciliationId = 0, articleId = 0, categoryId = 0, and for the product editor initialCategoryId = 0, initialSubcategoryId = 0, notifyWhenPriceChanged = false. I keep sku required, since a product window is tracked per SKU. I'm not adding overloads, because the existing optional trailing parameters already set the pattern.

C# takes default values from the static type at the call site. So the interface and the implementation must declare identical defaults, or calls made through the interface and through the concrete class would quietly differ. I'm changing both together. Existing callers compile as before. Call sites in other files can then be trimmed, and I probably do that alongside. A test should check that calling each method with omitted arguments behaves the same as passing 0 or false explicitly.